The lottery panel code in the Fish namespace is hard to read and easy to break. The boss-catch threshold of 5 is written out in three places. Laser item ids 3106–3109 and the gold id 1 appear as bare numbers. Several variables are misnamed: the user id read from a lottery result is called `roomId`, and the caught fish's id is called `targetCount`. The lottery-result handler's name also doesn't say what it handles. Please clean this up so the code reads correctly and uses shared names. The panel's behaviour must not change in any way.

The panel opens in three situations: in Start, in the bankrupt handler, and after a boss catch. Each time the condition is that the player is bankrupt, or just went bankrupt, and `Lottery.inst.lotteryFishNum >= 5`. That literal 5 is the rule for how many boss catches unlock the lottery. It is copied into all three places. If the rule changes, someone has to find every copy. I want one named value on `Lottery`, something like `lotteryNeedFish`, and all three checks should use it. Before I rely on it, I need to confirm that it is 5 wherever it ends up being defined. Otherwise the panel would start opening at a different count.

In the catch handler, items in the range 3106–3109 add fixed amounts to `bossCoin`: 1,500,000, 2,500,000, 5,000,000 and 10,000,000 per unit. Item id 1 sets `priceCoin`. Other changed files already use `ItemID` constants such as `ITEM_MULTI`, `ITEM_BOMB1` and `CRYSTAL1`, so this file should use the same vocabulary: `ItemID.LASER1` through `LASER4`, and `ItemID.GOLD`. The range test `itemId >= LASER1 && itemId <= LASER4` only stays correct if those four constants are contiguous and in ascending order, and if they equal 3106–3109. I'll check that. The switch cases also need those constants to be compile-time constants, not readonly fields. `GOLD` must be 1. I'm leaving the coin amounts and the division by 9 exactly as they are.

The naming problems are actively misleading. `OnEvtLotteryTask` reads `arr[2]` into a variable called `roomId` and then compares it with `Me.userId`. The existing comment already says the third argument is compared with the user id. I'll rename the variable to `userId`. I'll also rename the handler to `OnEvtLotteryResult`, because it listens to `lottery_result`. The Listen call in Start and the Ignore call in the teardown method both register it by method name, so both must change together. If they don't match, the handler would stay subscribed after the panel is torn down. In `OnEventCatchSuccess`, `arr[3]` is stored as `targetCount`. In practice it is a fish id: it feeds `lastFishId` deduplication and `GameView.inst.GetFishByFishId`. Calling it `fishId` makes the duplicate check between `catch_boss` and `catch_success` readable.

In the number-rolling helper, `c` and `arr` become `step` and `values`. `arr` is especially confusing there because every event handler in this file also has a parameter called `arr`. The rename must reach the closure too, since the lambda reads the list through `index++`. The stepping logic stays as it is: `times - 1` integer steps from `from`, then a final element that is exactly `dest`.

I thought about doing only the renames and leaving the numbers in place. But the other files in this same cleanup replace item-id literals with `ItemID` names, and three copies of the threshold are exactly how drift happens. I also thought about pulling the laser-to-coin mapping into a table. That is a larger behaviour-adjacent refactor, and it doesn't belong in a pure tidy-up.

This should be behaviour-neutral, so tests should pin the current behaviour. The panel should open for a bankrupt player with `lotteryFishNum` at 5 and not at 4. That should hold both on start and on the `bankrupt` event for the local seat. A `lottery_result` whose third argument equals `Me.userId` should zero the pool and the fish count, and any other value should not. A boss catch carrying one unit of each laser item should produce the same `bossCoin` as before. The same fish id reported twice should only count once. Rolling from 0 to 105 in 10 steps should give 10, 20, … 90, 105.